The server-status values are spelled differently across the management code: one editor checks Started, others SERVER_STATUS_STARTED, Errored, StartPending, RUNNING and so on. Every editor should use one consistent set of status names, so that each stop-before-write check reads the same way and is easy to verify.

Here the code refreshes the live state with CimioApi.GetServerStatus(sem). If sem.ServerStatus is CimioServerStatus.Started or CimioServerStatus.Error, it calls StopServer before the new settings are written. Any other state is left alone, and nothing restarts the server afterwards. Other editors already compare against CimioServerStatus.Running for the same condition. The status names are being reduced to one set: Running, Error, Starting, Stopping and Stopped. That means Started has to become Running here.

I am renaming the value, not adding an alias. Two names for the same state would probably bring the drift back. The behaviour must stay the same: stop on Running or Error, and leave everything else untouched. The comment needs to say Running too. Every other editor has to move to the new names in the same change, and I still need to check any remaining references to the old names. A test should pin this down: a Running server and an Error server are both stopped before the write, while a Stopped or Starting server is not stopped, and none of them is started again.